When a bank-details correction (acmt.022) is processed, its line in the formatted migration report is left empty. The report window therefore shows nothing about which correction each result and set of messages belongs to. Each correction should start its own report line. That line should give the file, the original BIC and IBAN, the correction's number, and the new BIC and IBAN, in the layout the report window expects, so users can trace each correction's outcome.

Today CorrigerDomiciliation sets strLigneCouranteRapport to Nothing, clears lstMessagesCourant, and then normalises the name, IBANs and BIC. A correction therefore contributes no identifying line to the formatted report. Whatever result and messages the job appends afterwards have nothing to hang on. FormRapportMigration reads each line as semicolon-separated fields: the file, the original BIC and IBAN, the number, the new BIC and IBAN. After those come the result and the messages that the job adds.

I will build the line with String.Join(";") once the inputs are normalised, so the report shows the same IBAN and BIC forms that the applicability check uses. The fields are Path.GetFileName(strFilePath), an empty field, the upper-cased strBicDepart, strIbanDepart, intIndiceNotif + 1 as a one-based number, TransformeCStr(strBicCible), strIbanCible, and a trailing empty field. The line has to be set before the IsEmpty early return, so a non-applicable correction still gets its line with its message. Empty inputs just leave empty fields, which keeps the column count stable. The two blank fields probably match columns that the report window expects there, and I still need to check that against its parser. The summary comment should describe the line's layout. A test should check the report line for an applicable correction and for a non-applicable one.